In UserDoor, the door-moving calls go through `base.transform`. That is an unusual, noisy way to write an ordinary component access. It makes readers wonder whether the base qualifier matters. The code should use the plain `transform` form used elsewhere, and door behaviour must stay exactly the same.

UserDoor toggles IsOpen and tweens the door with DOTween. When IsCrossMove is false, a door slides along local X to ClosePos or OpenPos. A cross-move door moves to EndPos when closing and to StartPos when opening, and both tweens last one second. Every call reaches the component through `base.transform`. UserDoor derives from MonoBehaviour, so `transform` and `base.transform` resolve to the same inherited property, unless UserDoor declares its own `transform` member, which I should check for. The qualifier adds nothing. It only suggests some override that isn't there.

I'll replace all four calls with `transform`, leaving arguments, durations and branch logic alone. I'm deliberately not caching the Transform or restructuring the branches. That would change more than cleanup needs. The trajectory script gets the same treatment, plus clearer local names. For testing, opening and closing both door kinds should produce the same tween targets as before: ClosePos or OpenPos on X, and EndPos or StartPos for cross-move doors.